The URL sample-rate filter keeps more transactions than configured. A rate of 10 keeps about 11 in 100 matching transactions, and a rate of 0 still lets about 1 in 100 through. The rate should mean the percentage kept, and 0 should drop every matching transaction.

Both AddApmSampleRateUrlFilter overloads, one on IServiceCollection and one on IApplicationBuilder, keep a transaction whose name contains the path only when Random.Shared.Next(100) <= sampleRate. Next(100) returns 0 through 99, so the inclusive comparison admits sampleRate + 1 of the 100 possible values. That is an off-by-one: 0 keeps one value in a hundred instead of none. The existing comment even states this behaviour. Switching to a strict < makes exactly sampleRate values pass, so 10 keeps 10% and 0 keeps nothing. A rate of 100 or more still keeps everything, because every value from 0 to 99 passes. Non-matching transactions are returned unchanged either way. I need to fix both overloads together and rewrite the comment so it describes the new bounds.

A test should stub or seed the random source and check three things. With a rate of 0, a matching transaction is always dropped. With a rate of 100, it is always kept. A non-matching transaction always passes through.

Separately, the ignore-URL setup in AgentConfiguration is changing in the same batch. It now builds one WildcardMatcher per comma-separated pattern instead of a single matcher over the whole string, so I expect that to be tested on its own.